Lookups cannot be used at all: asking a solution for a lookup's configuration or data fails as not implemented. A lookup is defined over a base entity, but only the controller-building code knows how to find a base entity's table, OLE DB connection and column names, and that knowledge is tied to building a whole business entity. Controllers built from configuration also silently drop their declared sub-controllers and those sub-controllers' Where constraints. Lookup data should be readable from the base entity's table, and built controllers should carry their configured sub-controllers, so that master/detail screens and lookups work against the sample database.

Right now the factory that builds a business controller from the solution's configuration XML works out the storage details inline. It finds the BusinessEntity, its BaseEntity, reads businessObjectName, takes the OleDB element's oleDBIdentifier, looks that up among the solution's OLE DB domains, decrypts the connection string with a key generated from the configuration ID, and picks dataTableName or falls back to the business object name. Then, for each business entity property, it finds the matching base property and reads its dataColumnName, falling back to the base property name. All of this is correct, but it can only run in the middle of building a controller. Lookups need the same answer, meaning which table and columns belong to a base entity, with no business entity involved.

So I want to pull the base-entity part out into a public static method that takes the solution and a base entity name and returns a BusinessEntityStore. Its Columns will be keyed by base entity property name and will hold the resolved column. The controller factory then copies ConnectionString and Table from that store and maps each business property name through baseStore.Columns[basePropertyName]. Lookup reading in SilverSolution can call the same method with the lookup's Base/@baseEntityName and get every base property as a column. I prefer this to duplicating the XML walk in SilverSolution, because two copies of the domain lookup and decryption would drift apart. The factory also shouldn't hand out some half-built business entity just so a lookup can borrow its store.

The new method looks the base entity up itself and throws an InvalidOperationException naming it when it is missing, where before a missing base entity would have failed later with a null reference. A missing or unknown OLE DB domain still throws with the same kind of message, now worded with the base entity name that was passed in. The factory still looks up its own baseEntity element too, because it needs the properties for building the template and the businessObjectName for the BusinessObjects entry. The fallback rules stay as they are: an empty dataTableName means businessObjectName, and an empty dataColumnName means the property name. If two base properties share a baseEntityPropertyName, the later one wins in the dictionary. The factory's First() lookup of the base property still throws when a business property names a base property that doesn't exist.

The second gap is sub-controllers. The controller XML can hold SubControllers/SubController elements with id, businessController and businessEntityListName attributes and an optional Where element, and the factory ignores all of them. I'll add each one to result.Configuration.SubControllers. The Where element already matches the shape of ConstraintsEditModel, so I'll deserialize it with an XmlSerializer whose root is "Where", reading straight from the node through an XmlNodeReader. When there is no Where, I'll use an empty ConstraintsEditModel so callers never see null. The serializer goes in a static readonly field: the XmlRootAttribute overload generates a new serialization assembly on every construction, so building one per controller would keep piling them up.

Other places move along with this. SilverSolution's GetLookupConfiguration and GetLookUpData have to be implemented on top of the new store method, and they probably lean on store helpers for conditions and selects. ValueEvaluator gets real basement evaluation with the same domain-and-decrypt pattern. The lookup code's choice of ordering column goes through store.Columns, keyed by base property name, so DisplayDataColumnName is probably meant to be a base property name. That is worth checking against the sample configuration.

Tests should pin several things. A controller built from configuration reads and writes the right table and columns, including a property whose dataColumnName differs from its name. A controller with sub-controllers exposes them with their ids and deserialized Where constraints, and one without a Where gets an empty one. Lookup data comes back with one column per base property, ordered by the display column and narrowed by filters. An unknown base entity or domain gives the InvalidOperationException and not a null reference.